The Big Bertha explosion radii are exposed in the config class as `Range1`, `Range2` and `Range3`. Nothing in those names says which ring is the through-walls kill, which is the line-of-sight kill and which is knockback. Readers of `CreateExplosion` have to look up the config bindings to follow it. Give these fields self-describing names.

Right now `CreateExplosion` reads `Range1`, `Range2` and `Range3` into `instantKillRange`, `maxRange` and `damageRange`. Its doc comment has to spell out which numbered range does what. The config binds them under "Instakill through walls radius" (17), "Instakill Line of sight radius" (45) and "Knockback Radius" (95), but the field names carry none of that meaning. I'm renaming the fields to `BerthaInstakillRange`, `BerthaSightKillRange` and `BerthaKnockbackRange`. The "Bertha" prefix matches `BerthaAbundance` and keeps them distinct from any other ranges the config might hold. I'm renaming rather than just adding comments so every call site reads correctly on its own. The doc comment gets updated to use the new names.

I keep the section and key strings passed to `cfg.Bind` exactly as they are. Users' existing config files keep their values only because the keys stay the same; the C# field name doesn't matter to them. Only the declaration and the binding change in the config class. Any other reference to the old names across the project still needs a search, since they would fail to compile. This is a pure rename, so behaviour should be identical. A quick check is that the three values still load with defaults 17, 45 and 95 under the "BigBertha" section.